Two dialogs in GrafcetUserControl each show a small "Init" button and a "Star" button next to the grafcet combo box. The buttons look and behave the same, but each dialog uses its own button class: one uses DrawTextButton with the ButtonDrawText enum, and the other uses SymbolButton with the ButtonSymbol enum. Any fix or visual tweak now has to be made twice, and the two copies can drift apart. These custom-drawn buttons should come from one shared button type with one shared enum, so both dialogs are built and maintained from a single definition.

The designer code for this dialog creates buttonInit and buttonStar as GrafcetUserControl.DrawTextButton. It sets their DrawText property from GrafcetUserControl.ButtonDrawText.Init and ButtonDrawText.Star, and it declares both fields as DrawTextButton. The sibling dialog does the same job with SymbolButton and ButtonSymbol.Init/Star. Both dialogs give the buttons the same anchor, location and size, and buttonStar gets the same Arial 8.25 font in both. So the duplication is in the control classes, not in how the dialogs use them.

I am folding both into a single class, OwnerDrawButton, with one enum, OwnerDrawButtonText, that has Init and Star members. I keep the property name DrawText, because both designer files already set a property by that name. That way each dialog only needs three type renames: the constructor calls, the enum references and the field declarations. Another option is to keep one of the existing classes and point the other dialog at it. I prefer a neutral name because neither DrawTextButton nor SymbolButton describes the shared control well, and a fresh name makes any leftover reference to an old type fail at compile time instead of quietly surviving.

This file must not be hand-edited in ways the WinForms designer would undo, so I keep the edits to type swaps in InitializeComponent and the field list. Anchor, Location, Name, Size and Font stay as they are. Elsewhere in the project, the old button classes and enums probably need to be deleted or merged into the new type. Any code-behind that handles Click or reads DrawText on these buttons still needs a look to confirm it compiles against the new type. If the .resx or designer serializes anything type-specific, that needs checking too.

A test should confirm that both dialogs construct without errors. It should check that buttonInit and buttonStar are OwnerDrawButton instances with DrawText equal to Init and Star respectively. It should also render both buttons and compare them with the previous appearance, so that merging two classes does not change how either dialog's buttons look.